In the Excel merge tool, adding or removing files after a preview leaves the old preview in place. "执行合并" and "另存为新文件" then proceed from a merged table that no longer matches the file list, so newly added files can be silently missing from the output. Formula cells are also merged as their formula text instead of their computed values. A changed file list should require a fresh preview, and merged output should contain formula results.

Today the preview fills _mergedTable, and the merge and save steps work from that table. BtnSelect_Click, the add handler and BtnRemoveFile_Click change _selectedFiles and reset _hasMerged, but none of them touches _mergedTable. After "添加", the merge step therefore still sees a table built from the old list. Every path that edits the list calls RefreshFileList, so clearing _mergedTable there covers selecting, adding and removing in one place. Clearing it in each handler separately would be easy to miss in a future one. With the table null, the merge step probably already asks the user to click "预览合并" first, and the save step likely checks the same thing. That is worth confirming. I'm also updating the comment in BtnSelect_Click to say the preview is cleared too.

Cell reading uses ToString(). For a formula cell in NPOI that gives the formula text, such as "2*10", not 20. Both the header loop and the data loop should go through CellText.Of so that the cached result is used. I expect that helper to handle formula cells, but I still need to check it.

The test should cover the whole sequence: pick a.xlsx, which holds =2*10, preview, add b.xlsx, try to merge, and expect the "请先点击「预览合并」" prompt. Then preview again, merge, and save. "合并完成" must appear exactly once, and the saved file must contain 张三,20,a.xlsx followed by 李四,30,b.xlsx.